The flag in the edit state that tracks unsaved work has a misleading name. It is called as if true means "edited", but it works the other way round. It is true for a fresh document and after a successful save or load, and false once any change is made. The open, new and close prompts ask about discarding changes only when it is false. Anyone reading or testing the code can easily misread it. It should be renamed so that true plainly means "saved", with no change in behaviour.

Right now `edit_flg` is set to true when a new document is created, when a file is opened or loaded from the command-line argument, and by `OverWrite`, which assigns it the result of `FileSave`. Each editing method (object delete, `ItemEdt`, the NONE-type edit wrapper and the add path) clears it when it is true, and the header/config dialog clears it when either setting changed. The main form shows its "discard changes?" prompt on open, new and closing only while it is false. So true means "nothing unsaved", which is the opposite of what the name says. The comments already have to explain this inversion.

I am going to rename the field to `saved_flg` and keep its semantics. I could flip it into a true-when-dirty flag instead. That would make every guard, every assignment and every test assertion invert at once, and one missed negation would silently break the discard prompts. A pure rename keeps each condition and each assigned value exactly as it is, so the risk is purely mechanical. Because it is a struct field, the compiler catches every use I miss. The touched places are the field in the `EditInfo` struct, the editing methods, the main form handlers, `OverWrite` and its summary comment, the settings dialog's close path, and the comments that mention the old name.

The tests reference the field directly, so they need the same rename with their expectations unchanged. A fresh layout asserts true, adding a rectangle asserts false, a toolbar save asserts true, a changed page setup asserts false, and a rejected setup keeps true. Those assertions are what pin down that behaviour did not move during the rename.